The quick-race test checks only the race outcome: the reward texts and that no coins are earned. It never checks that each screen the player passes through asks for its own ad. A screen that stops requesting, or requests under the wrong placement, would go unnoticed. The test should cover this.

The race test runs a quick race through Host.QuickRace and Host.Race(0.5f). It checks that the opponent wins, the two reward strings on the scoreboard, and that DragRaceMenu.TotalCoins stays at zero. It says nothing about ads, but the flow crosses the menu, the gameplay scene and the level-complete screen. Each of these should ask PromiseAdsManager for its placement. The results tests already read PromiseAdsManager.asked, for example for "more games", so the list is a usable record of requests.

I'll extend this test instead of writing a new one, because this single session already passes through all three screens. I'll rename it so its name covers the ad check. The assertion should compare the whole sequence, "MENU", "GAME_PLAY", "LEVEL_COMPLETE". Order and count both matter, so a missing, duplicated or out-of-order request fails. This probably depends on Host clearing the record between tests, which I still need to check.